The step in AutoPoll that aligns a start time to the next interval boundary is written with cryptic throwaway variables (divid, multid, addd). It is hard to read and check against the comment above it. Make it readable while keeping the computed boundary exactly the same.

Today the code takes dtStart, adds one tsInterval, subtracts tsOffset, and integer-divides by tsInterval.Ticks to count whole intervals. It multiplies that count back by the interval and adds the offset back in, going through three locals whose names say nothing. The comment above already explains the intent: boundaries count from tick 0, and the result must be strictly later than the start. So the arithmetic is fine, but the names hide it. I will keep the division as one named value, intervals, and build the DateTime from intervals times the interval plus the offset in one expression. Evaluation order and integer truncation stay the same, so results do not change.

The else branch that leaves dtStart unchanged stays as it is. A test should pin the examples in the comment. With a 4 h interval and a 0:50:23 offset, both 09:00 and 08:50:23 should give 12:50:23. That covers the case where the start lands exactly on a boundary and still moves forward.